The parking scripts have a field for the rear-right wheel collider named `WheelRR2Collider`, even though it is filled from the "PlayerWheelRRCollider" tag. There is also a method spelled `SetMaterialAtciveOrInActive`. Both names are misleading or misspelled, and the same stray "2" appears in the fuel-parking script. I'd like these cleaned up so the names say what the objects are, without changing how parking detection or material setup behaves. The other misspelled identifiers around the project should get the same treatment.

In the `Parking` class, `GetVehicleWheels` looks up two objects by tag. One goes into `WheelFLCollider` and the other, from "PlayerWheelRRCollider", goes into `WheelRR2Collider`. The "2" is unclear. There is only one rear-right wheel involved, and the intersection check treats the two wheels symmetrically: it accepts FL on `parkingFL` and RR on `parkingRR`, or the swap, so the car can face either way. A reader seeing "RR2" might assume a second rear axle or a different wheel. The Awake path also calls `SetMaterialAtciveOrInActive`, which is simply misspelled.

The fix is a rename only: `WheelRRCollider` to match the tag, and `SetMaterialActiveOrInactive`. Both are private, so no caller outside the class depends on them. I rename the declaration and every use inside the class: the field in `GetVehicleWheels` and in both halves of the intersection condition, and the method at its definition and at its call after `ParkingUI_INIT`. `FuelParking` carries the same field pattern, including its `isParkingWheelSet` null check, so it gets the same rename for consistency. The other misspellings (`personAimator`, `ShowTheTextStoptCoRoutine`, the `abc` loop variable, `mainButton2`) get the same pass. I keep the tag strings unchanged, because renaming tags would need scene and prefab edits and could silently break the `FindGameObjectWithTag` lookups.

Since the renamed fields are private and not serialized, no inspector data should be lost. I still want to grep for the old names in case any string-based reflection or `SendMessage` refers to them. A test should pin down that parking and fuel-parking still register alignment in both vehicle orientations, and that the drop material still applies on wake.